The offline drive code that handles dynamic source parameters is hard to read and maintain. Its types, enums and fields have meaningless names such as sDaubQs6N1ZOnCwStM, beWUv0hrKWHUwZ2YbM, xCx4aeDqEbl, te24yzgMVEi and cIMAbJjcbC. Nobody can tell from the code which value is the handling line, which is the parameter address, or which delegate backs the drive-item-changed event. These should have descriptive names that say what each one holds. Script running, handler lookup and event subscription must behave exactly as they do today. This is a readability change only, with no change in behaviour.

RunScriptLine takes a source-parameter container and reads its handling data from xCx4aeDqEbl. It switches on the handling kind. The first kind, a function, does nothing and counts as success. The second runs the line with RunScript, and the third runs it with RunProperty. Unknown kinds are logged and still return true. After any of these branches it raises the cIMAbJjcbC delegate with null sender and args. Further down, a loop over _hwOptionsX80SignalIndexes matches a container against par.Group and par.Index through BtQ4aWRtIkF and stops at the first match. The event's add and remove accessors forward to cIMAbJjcbC.

None of this is wrong, but the names hide the meaning, and that is the whole problem. The enum and struct definitions live in another part of this partial class. Their comments already describe the roles: the handling kind is function, script line or property line, the handling struct pairs a kind with a line, and the class holds an address plus type and dependencies. I will name each symbol after its documented role. The types become DynamicSourceParameter, HandlingKind and SourceParameterHandling. The fields become Address, Handling and Line. The delegate becomes driveItemChangedHandlers, matching its EventHandler<DriveItemChangedEventArgs> type. I keep the enum members First, Second and Third as they are. Giving them semantic names would mean checking every parse site against the attribute strings, which only appear as encoded lookups. That is a separate job.

This is a pure rename, so every user has to change together. That includes the parse code that fills entries and ReadParameterFromLanguageFile, which takes a rule of this type and iterates the same list. It also includes the other delegates in the same block, which should get matching names for consistency. Anywhere else that touches these symbols still needs a look, because the compiler will only catch references in this assembly. Reflection or serialization of these field names would be a risk. These are internal types, so that is probably not an issue, but I want to confirm it.

Tests should pin down unchanged behaviour. A function or unknown kind still returns true. The event fires once per call for every kind. Only the first matching container is handled for a given group and index. Subscribe and unsubscribe through the event still reach the same delegate.